When signing with RSA through the BouncyCastle private-key path or a PKCS#11 token doing raw PKCS#1, the DigestInfo we build carries an AlgorithmIdentifier with no parameters at all. Outside verifiers expect the NULL parameter (RFC 8017 9.2) and may reject or fail to match these signatures. The encoded DigestInfo should match what standard tools produce.

Today, wherever we build the DigestInfo ourselves, we construct it from `new AlgorithmIdentifier(d.digestAlg.id)` plus `d.getHash()`. The BouncyCastle branch then encrypts it with `RSA//PKCS1Padding` using the private key parameters, and the token branch passes it encoded to the token. With the single-argument constructor the parameters field is simply absent. RFC 8017 9.2 gives the DigestInfo encodings with an explicit NULL, and that is also what CryptoAPI emits. So strict verifiers that compare the decrypted block byte for byte see a mismatch. The fix is to pass `DerNull.Instance` as the parameters at each construction site.

The same pattern appears in another class, at both its BouncyCastle and PKCS#11 sites, so all four places need the change for consistent output. I considered tolerating either form on verification instead, but that would not help outside verifiers. A test should sign through the token path, decrypt the signature with the certificate's public key using raw PKCS#1, and assert the bytes equal the DER of a DigestInfo with NULL parameters over the hash of the signed attributes. That pins the exact encoding, not just acceptance by our own lenient verifier.